The pre-sale totals code casts values to `decimal` even where they probably already are `decimal`: item quantities in the net and subtotal sums, and similar values in nearby tax, stock and NF-e status code. These casts add noise to the money arithmetic. They also suggest a type conversion that may not be happening, which makes it harder to tell whether precision could be lost. I want these expressions to read plainly. Subtotals, item nets, tax values and stock snapshots must stay exactly as they are today, down to the rounding at two decimal places.

Today the item net is computed as `itemNovo.valorUnitario * (decimal)itemNovo.quantidade + acrescimo - desconto`, rounded to 2 places. The subtotal is built in four places, for both the new pre-sale `pv` and the source `p`, by summing `(decimal)d.quantidade * d.valorUnitario` over items with `idSituacoesItens == 1` and rounding to 2. The cast on `quantidade` only means something if the property has another type. Everything around it treats quantity as a money-grade number, so `quantidade` is probably declared as `decimal` already, and the cast is a leftover that does nothing. The related files follow the same pattern. They cast `parcial` and `aliq` before `decimal.Round`, cast `impostoIBPT` to `decimal?` and then take `.Value`, cast `idOrigemICMS` and `idStatusNFE` to `int`, and cast stock quantities to `decimal` when filling `prh2` and `prh3`.

I am dropping the casts rather than writing conversions that are stricter or explicit everywhere. The cast hides the real type from the reader, and once it is gone the compiler does the checking. If `quantidade` were a `double` or a nullable, the expression would no longer compile, which is a better signal than a silent conversion. If it were an integral type, `decimal * int` still yields `decimal` through implicit widening, so the result would be the same. I am leaving the arithmetic, the `idSituacoesItens == 1` filter, the `vTotTrib` sums and the rounding calls as they are. This is meant to be purely a readability change.

There are a few edge cases to confirm. `Sum` must still resolve to the `decimal` overload and not a nullable one. `decimal.Round(..., 2)` would reject a `decimal?` anyway, so the build guards that. In the tax file, `parcial` is assigned from a `?? 0` expression, so it is probably a plain `decimal` already. `idStatusNFE` is compared to `ListaDado.Id`, and for that comparison to keep its meaning its type needs a check. The same goes for `ProdutosEstoque.estoque` and `estoqueReservado`, which feed the stock-history snapshot.

Tests should pin down that the numbers are unchanged. The item net in the comment, 2.5 × 3.00 + 0.50 − 1.00 = 7.00, should still come out as 7.00. The subtotal should ignore items in situations other than 1. The automatic percentage rule should still give 6.00 as 5% of a 120.00 subtotal. The source pre-sale's subtotal should be recomputed correctly after items are moved out. On the tax side, an IBPT case of 4.00 at 13.45 should still round to 0.54.